When connecting to the ADS target fails, TeltaLixAds.Connect() logs the error but leaves a half-made connection object in place. Later code that checks for a connection object then runs against a dead link. A failed connect should leave the client cleanly disconnected.

Right now both catch blocks in Connect() do the same three things. The AdsException handler builds its message with AdsErrorMsg, and the general System.Exception handler formats message, target, source and stack by hand. Each then calls LogLine and writes the message to ESlogfile under pathLocation, and that is all. Execution falls through to the block that runs only when a connection object exists, the one that refreshes lawgraphHasTimeStamp. A client that was created but never connected probably still counts as existing there, so that code touches a dead link.

I'll call Disconnect() at the end of each catch, after the log write, so the error is recorded before teardown. I'm not restructuring with a finally, because that would disconnect on success too. Disconnect() must tolerate a partly built or null client and must not throw from inside a catch. I still need to check it. A test should make Connect fail and then check that no client remains, the follow-up block is skipped, and the error is still logged.